The assembly-level values attribute cannot be used as an attribute. Its constructor takes key/value pair objects, and an attribute argument can only be a constant such as a string. It should accept plain strings, keys and values in turn. A test should confirm that the pairs come back.

At present AssemblyValuesAttribute takes params KeyValuePair<string, string>[] and adds each pair to an ImmutableDictionary. C# only lets attribute arguments be constants, typeof or arrays of those. So nobody can write [assembly: AssemblyValues(...)] with that signature, and the attribute exists but cannot be applied. The one constructor shape that fits is a flat params string[]: I read index i as the key and i + 1 as the value, stepping by two. Because the loop condition is i + 1 < data.Length, an odd trailing key is silently dropped. ImmutableDictionary.Add still throws on a duplicate key with a different value, and an empty list still gives an empty dictionary. The doc comment should describe the alternating layout.

In the test file I apply [assembly: AssemblyValues("ini", "${startdir}app.ini")] at the top. The test then fetches it with AssemblyValuesAttribute.GetFirst on the test assembly and asserts that Data["ini"] returns the literal, unexpanded string. That shows both that the attribute compiles and that the pairs come through. Callers that built KeyValuePair arrays probably need a look.